The booted-game tests never check the trip from the loadout to the cards screen and back. Once the weapon tutorial is done, a player should be able to open the cards screen from the loadout's cards button and return with the cards back button, and the multiscene history should stay right both ways. A regression in that flow would go unnoticed.

The existing tests in this class reach CardsView, but nothing I can see clicks the loadout's cardsViewButton and then the cards view's back button. So nothing shows that the loadout is pushed onto the multiscene history going in and popped off again coming back. The tutorial matters here because the card button's behaviour probably depends on tutorial state. I start from a saved profile with gaveFreeToken and weaponTutorialComplete set, which keeps the tutorial from getting in the way. That needs a small helper to write a profile the next boot reads. It also needs the loadout test scene to have cardsViewMultiScene, a back button and a hidden card tutorial arrow, and the cards scene to have a backButton.

I will boot into LoadoutMultiScene and click the cards button. Once CardsView is shown, I check that currentMultiscene is "CardsMultiScene" and that the stack is exactly { "LoadoutMultiScene" }. After clicking back, LoadoutView is shown again, CardsView is gone, currentMultiscene is "LoadoutMultiScene" and the stack is empty. Checking both ends of the stack, not only which view is visible, is what catches a back action that forgets to pop the history.